The progress gauge barely moves: setting Valor assigns the bar a fraction between 0 and 1, but the bar's range is 0 to 100. So a task that is half done shows almost nothing. The bar should show real progress as a percentage of ValorMax.

Right now the Valor setter assigns value / nValorMax straight to barGauge.Value. The constructor comment even says this gives a fraction, for example 0.25 for 50 out of 200. The bar's range is 0 to 100, so that fraction only ever fills a sliver of it. The fix is to scale by 100 before dividing, value * 100 / nValorMax, which turns the result into a percentage. I'll also update the summary so the example reads 25 and says the range is 0 to 100.

I could set the bar's Maximum to nValorMax instead. But the bar's range is 0 to 100, so I'll keep that contract and do the scaling here. ValorMax of zero still divides by zero, and the comment already forbids it. A value above ValorMax would go past 100, which is probably something to check. The initial-value path in the constructor probably goes through Valor, and that needs a look. A test should set Valor to 50 with ValorMax 200 and expect 25, and set Valor equal to ValorMax and expect 100.